Under Mono, a DataGridView routine in this library that walks the grid cell by cell stops after the first visible column: Columns.GetNextColumn returns nothing. Every visible column should be walked in on-screen display order, as it is on .NET, so that the routine covers the whole grid.

The inner loop walks a row by starting at a column and moving on with grid.Columns.GetNextColumn(column, DataGridViewElementStates.Visible, DataGridViewElementStates.None). On Mono that call finds no next column, so the loop ends after one column. Rows are walked separately through Rows.GetNextRow, and nothing here suggests that part fails, so I leave it alone. The report writer has the same problem with GetFirstColumn and GetNextColumn and gets its own fix, a sorted list of visible columns.

Here I replace only the step to the next column. I cast Columns to DataGridViewColumn, keep the visible columns whose DisplayIndex is greater than the current one, order them by DisplayIndex and take the first, or null, which ends the loop as before. This needs System.Linq. Each step is a linear scan, which is fine for grids this size.

A test should hide a column and reorder the rest. It should then check that the walk reaches every visible column in display order and skips the hidden one.